The account page on the start screen can apply a new QuickFields server address, but nothing in the scanning test suite checks that behaviour. We want a test that shows an address pointing somewhere other than a server is refused, reported as a failed connection and left unsaved. It should also show that a real server address, with a trailing slash dropped, is stored in the options and announced to the rest of the application.

The scanning tests already stand up a server fixture and share `serverService` and `options` across the scenario tests. Other tests set the server address directly with `options.SetOption("QuickFieldsServer", "ServerAddress", ...)`. None of them drives `StartPageAccountViewModel` through `ApplyQuickFieldsServerCommand`. So the path a user takes to change servers is not covered: testing the connection, normalising the address, saving it and raising `QuickFieldsServerChangedEvent`.

I plan a new scenario test, S7, instead of adding to an existing one, because it needs its own `EventAggregator` to catch the announcement. It subscribes with the keep-alive flag set so the lambda is not collected. The view model gets a fresh `AccountService` plus the shared service and options. First I apply the server base URI with "/sessions/0/" appended, which is not a server root. I wait on `TestConnectionTask.Task`, using a continuation so a faulted task does not throw. Then I check that `TestConnectionResult` equals `Resources.ConnectionFailed` and that `CurrentQuickFieldsServer` stays empty.

For the success case I apply the base URI with one extra "/" appended. The announcement arrives asynchronously, so I spin up to 10 seconds until the subscriber sees a value. Then I check four things: the result is `ConnectionSuccess`, and the stored option, `CurrentQuickFieldsServer` and the announced string all equal the base URI without the extra slash. The order matters, because the failing attempt must come first to show that nothing was written before a successful test. No production code changes here. It is probably worth confirming that the view model actually trims the trailing slash the way the assertions expect.